The two default settings instances, all-users and current-user, are created lazily with no synchronization. When several threads touch them for the first time at once, each thread can build its own memory-mapped settings object, and the extras are simply dropped. First access from many threads should yield exactly one shared instance of each, the same guarantee the per-product settings already have.

Right now the getters for m_AllUsersApplicationSettingsData and m_CurrentUserApplicationSettings check for null and construct a new SettingsMemoryMappedFile from the FileUtils path when the field is empty. Nothing serializes this. Two threads can both see null, both construct, and one overwrites the other. The caller who got the discarded object then holds a different instance from everyone else. The doc comment on m_LockMMFsByProduct even says it guards only the per-product dictionary and that the defaults are created without a lock, so the gap is known.

I'll reuse m_LockMMFsByProduct and apply double-checked locking in both getters. The outer null check keeps the common path free of locking, and the inner check stops a second construction after a thread waits on the lock. I'd rather not add separate lock objects. Creation is rare and one lock is simpler. Lazy<T> would also work, but this matches the existing lock pattern. The fields should probably be volatile so the unlocked read is strictly correct; that still needs a look. I'll update the comment to match. A test should start many threads against each getter at the same time and assert they all receive the same reference.